Calling AddRange on the header item collection notifies CollectionChanged subscribers twice about the same headers: once per item, and then again for the whole batch. Anything that reacts to additions, such as building columns, ends up duplicating them. Each added header should be reported exactly once.

Right now AddRange loops over the sequence and calls Add for each item. Each Add raises its own CollectionChanged with Action Add, the item and its index. Before the loop, AddRange records the starting index, and after the loop it raises one more Add event carrying the whole collection. A listener that gathers NewItems therefore sees every header twice. I could keep the batch event and stop the per-item ones instead, but that means going around Add, or stopping it from raising its event, and losing its per-index notifications. Removing the batch event is the smaller fix, and the per-item events already carry correct indexes. The empty-sequence check stays, so nothing is raised in that case.

Any code that relied on the single batch event probably still needs a look. The test should subscribe to CollectionChanged, add two headers through AddRange, and check that the gathered NewItems equal exactly those items, in order.